The text-line offset direction code calls the plane's outward and upward direction helpers as if they were methods on the plane itself. Those helpers are now reached through a static helper class, so this builder should call them that way and keep building again.

Right now this builder picks the text-line offset direction by calling definition.Plane.GetOutwardDirection(). If that direction is parallel to definition.TextLine.Direction, it falls back to definition.Plane.GetUpwardDirection(). It then negates the result into TextLineOffsetDirection. The same helpers appear in a sibling builder in this namespace, which is moving to PlaneFunctions.GetOutwardDirection(plane) and PlaneFunctions.GetUpwardDirection(plane). So the extension-style calls here probably no longer resolve, and I need to switch to the static form.

I'll keep the logic exactly as it is: the same parallel check against the text line's direction, the same upward fallback, and the same negation. The only change is how the helpers are invoked. The outward direction is still computed twice in the ternary. I could cache it, but I'll keep the shape the same to match the sibling builder.

It's worth checking that this file already imports the namespace that holds PlaneFunctions, since the sibling file adds a using for a related namespace. A test should pin down that an outward direction parallel to the text line yields the negated upward direction, and that otherwise it yields the negated outward direction.